Filters typed into a back-office search screen, such as the admin list or the answer reports, are not reliably remembered when a later request on the same screen, like paging or a CSV export, reads them back. Each screen should keep its own last search for the session.

Today the generic search action stores the parameter in Session under the parameter's type name only. GetSearchParameterName, which actions such as the report list use to read it back, builds its key from the controller type plus the name of the calling method, found through a StackTrace frame. The writer and the reader therefore use different keys. The reader's key also changes with whichever action calls it, and it depends on frame 1 being the real caller. NoInlining covers only the helper itself, not its callers.

I will drop the stack walk and key on the controller type name plus "SearchParameter". That gives one stable key per screen. The search action will then write under that key as well. I keep the type-name write, because something may still read it, which needs a look. One edge case matters: screens that share ReportSearchParameter will still overwrite each other's state under the type-name key. Two actions in one controller that use different parameter types would share a key, so the casts in Initialize need checking. The report list must still set MenuCategoryId from its route value. A test should run a search and then check that the listing or export reflects the saved filter.